Popup frame size values are named inconsistently across the codebase. Callers variously write SMALL, medium, M and Large. Each size should have a single consistent name, so that all popups, including the retry and title-return dialogs, set their frame size the same way and stay readable.

In PopupRetryMenu, both dialogs call setFrameSize with PopupMenuFrame.SizeType.SMALL: the one whose close callback is OnReturnTitle and the one that closes into OnRetry. Other callers use medium, M and Large for what look like the same few sizes. That suggests the SizeType members are being normalized to Small, Middle and Big, which likely means the old spellings stop compiling. Every call site therefore has to move in step. In this file that means both SMALL uses become Small. GacResult also uses Small, EventSelect and the Sugoroku contact dialog use Middle, and the stone shop uses Big.

Leaving aliases for the old names would keep the inconsistency alive, so I switch the callers instead. This is a rename only. The callback names passed by string ("OnReturnTitle", "OnRetry") must stay exactly as they are. A compile plus a check that these dialogs still open with the small frame is the meaningful test. Remaining callers in other files still need a look.